When saving an IP case sheet, a failure partway through leaves the doctor's texts and flags half-written, and nothing tells the user. Like the OP save, the IP save should report the error and leave the doctor's headings and sections as they were.

Today button15_Click runs a chain of commands on cmdW with no transaction. It saves the texts through add_edit_doctors2, deletes all of the doctor's flags, then inserts one row per flag marked "Y". If an insert fails, for example on a section row whose name was emptied, the earlier calls have already taken effect. The catch block is empty, so the doctor's flags can be partly wiped while the user sees no message. Skipping the grid-row update on an exception does not help, because the database is already changed.

I'll begin a transaction on DbModule.con, attach it to cmdW, and commit only after the last insert. In the catch I roll back and show ex.Message. The rollback is guarded by trans.Connection != null, because an exception thrown after the commit, such as from the grid-row update, must not try to roll back a finished transaction. I still need to check that cmdW uses DbModule.con and that the connection is open at this point. The existing test for failed case-sheet saves should also run on the IP tab (g3, g4_CellClick, button15) and check that the error is reported and that the "N" sections are unchanged.